Players whose experience reaches the final level's threshold are still reported one level short, because the top level can never be returned. Separately, computing a card's level throws when no experience row exists for the next level (e.g. a maxed card). Both should resolve correctly.

In GetLvlForExp the loop runs while lvl < PlayerExps.Count, so the accum_exp of the last level is never compared. With thresholds 0, 100, 250 for levels 1 to 3, any exp at or above 100 leaves the loop at 3. It then returns 2, judging by the doc comment's "exp 120 finishes the loop and returns 2". So 250 also yields 2, and the maximum level is unreachable. Making the bound inclusive lets level 3's threshold be checked. Then 120 returns 2 and 250 finishes the loop and returns 3. This assumes PlayerExps keys run "1" to Count, which I should confirm. I'll update the summary example to match.

In the card level routine, Find returns null when no CardExps entry matches lv + 1 and the given rare. This happens at the rarity's cap. The later dict["accum_exp"] access then throws. Rather than reorder against the lv < CardExps.Count check, I return lv as soon as dict is null, since no further level exists. Tests should cover exp exactly at the last threshold, exp just below it, and a card already at its rarity's maximum level.